When a YAML template file changes while the template provider is in the middle of loading, the cache can be marked valid even though it holds content read before the change. After that, later reads keep serving stale templates until the next file change. A change that happens during a load must leave the cache invalid, so the next read reloads the current files.

Right now the change-token callback only logs and sets isCacheValid to false. The load method lists the root of the file providers, parses the YAML files, assigns templatesCache, and then unconditionally sets isCacheValid to true. If the callback fires after the files are read but before that final assignment, its false is overwritten. The cache then claims to be valid while holding the old contents. A plain boolean cannot tell "invalidated during my load" apart from "invalidated before my load", so the flag alone is not enough.

I plan to add an int cacheVersion. The callback bumps it with Interlocked.Increment. The loader reads it with Volatile.Read before it lists the directory, and at the end it sets isCacheValid only when the version has not moved. I keep the existing order, list first and then flag, so readers never see the flag set with the old list. If a change overlaps the load, the freshly built list is still stored, but the flag stays false and the next access reloads. A test should fire the change callback partway through a load and check that the next read reloads. It should also check that a load with no overlapping change leaves the cache valid.